When the mail server cannot be reached, the daily and weekly report buttons on the comptes-rendus form should tell the user that the mail could not be sent. They must never claim it was "envoyé". Users need to know their report did not go out. A test should pin this behaviour down.

The comptes-rendus form has daily and weekly buttons that send a mail. Nothing checks what the user sees when sending fails, so a success message or a silent failure could slip through. I want a test that opens the form on a single CompteRendu with a unique description, then clicks dailyButton and weeklyButton inside Ui.WithoutMailServer. That helper points the SmtpPort setting at port 1, clears Ui.Dialogs first, and puts the port back afterwards, so a real failure happens without mocking the mail code.

The test should check two things. No dialog contains "envoyé", and there are exactly two dialogs, one per click. Counting them catches a button that stays silent. It also catches one that shows an error and then a success message too. I won't require an exact error text here, unlike the simulation test, whose messages start with "Erreur". The form still needs a look to see how it words its failure. The test ends by closing the form on the UI thread.